The screenshot script is hard to follow because its names don't match what the code does. The flag that gates taking a screenshot is named after holding the controller grip, but it is set and cleared by the preview start and end methods. The list of pending images has a cryptic two-letter name. The coroutine that writes images to disk is named as if it takes them. Please give these clear, accurate names so the next person can read the capture and save flow without tracing it. Screenshot behaviour must stay exactly the same.

Today Screenshotter keeps pending images in a field called sD, a List of ScreenshotData. TakeScreenshot appends to it under a lock on the list. A coroutine called _takeScreenshots loops while the list has entries and starts threads running WriteImages, which writes each file and then removes it. Whether TakeScreenshot does anything depends on a bool called grip_held. The method that shows the screenshot panel sets it to true, and EndScreenshotPreview sets it to false. The comment beside it even says TakeScreenshot does nothing unless a preview is in progress.

The problem is naming, not behaviour. grip_held describes an input gesture, but the flag actually records whether the preview panel is up, and it is changed only by the preview methods. If some caller one day ends the preview without the grip being involved, that name would send a reader the wrong way. sD says nothing about what it holds. _takeScreenshots does not capture anything; it saves images that are already captured, and its leading underscore doesn't match the other method names. I'll rename them to previewShown, screenshots and SaveScreenshots. Those names state the actual role and fit EndScreenshotPreview and TakeScreenshot. I considered keeping the names and adding more comments, but the comments already explain the intent. The names are the part that misleads, so they are what needs fixing.

This has to be a pure rename. The list is also the lock object, and renaming the field keeps the same instance, so locking in TakeScreenshot and WriteImages stays as it is. StartCoroutine is given the method call, not a string, so the compiler checks the coroutine rename. Still, I need to search the project for any StartCoroutine("_takeScreenshots") or reflection-based lookup, which the compiler would not catch. The three members have no access modifier, so they are private, and nothing outside the class should reference them. They also aren't serialized inspector fields, so no saved scene or prefab values depend on the old names. The public width field is untouched.

I'm doing the same kind of cleanup in two other places. In CustomPropertyData, SetIdFromPropertyString becomes ParseIdFromPropertyString, because it returns the parsed id and the property setter does the assignment. In Teleporter, the local offset becomes destination, because it holds the full target position lowered by 1.36144, not a delta. Neither change alters logic.

Since nothing should behave differently, a test should confirm the existing behaviour still holds. TakeScreenshot should do nothing when no preview is shown, including after EndScreenshotPreview has cleared the flag. While a preview is shown, it should queue an image and result in a JPG written under the save folder with a timestamped name. Several quick captures should all end up on disk. Beyond that, a clean compile and a project-wide search for the old identifiers are the main checks.